The upload that produces the QR link always asks one fixed, built-in web address for its signed upload URL. That ignores the service address the booth is configured with, so a booth pointed at its own or a different online service still sends uploads elsewhere. Uploads should follow the configured service address like the gallery and the other online calls. This file also calls helpers for the licence key, the traced PUT, gallery cells, frame folders, alpha detection, frame preparation and operator messages by names that no longer match the rest of the window, so it needs to build again.

Today `CaricaSuStorageAsync` reads the key with `ChiaveLicenzaCorrente()`, rejects it if it is empty or under six characters, and then calls `_uploadHttp.GetAsync` on a literal address ending in `/api/upload-url`. The licence, the extension and an optional `&signed=1` go in the query string. After that it retries the PUT, allowing 45 seconds on the first attempt and 75 on later ones. The host is baked into the string, so the booth's service setting never reaches this path. That is the real defect. The other problem is that the partial class has moved to descriptive helper names, and this file still calls the old ones.

For the address I use `Urls.UrlCaricamento`. It builds on `AppConfig.ServizioUrl` with the trailing slash trimmed, and the gallery, PIN e-mail, key recovery and trial calls already go through that class. Building the address here from the config value directly would duplicate the slash handling and could drift from the other endpoints. The query string stays exactly as it is: the escaped licence, the raw `ext`, and the signed flag. The separate 10-second timeout on the signed-URL request stays too.

The key now comes from `LeggiChiaveLicenza()`. It returns null for a blank key and trims whitespace otherwise. I coalesce the null to an empty string so the empty-or-short check and the `upload_licenza_non_valida` message format behave as before, and the formatted message never gets a null. Trimming means a key padded with spaces is now measured without them, which is probably what the operator expects. I keep the check itself unchanged.

The rest is call-site alignment. The PUT goes through `PutTracciatoAsync` in place of `InviaPutAsync`, with the same URL, content and per-attempt token, and the success test on `IsSuccessStatusCode` does not change. The gallery cell is built by `CreaCellaGalleria` with the same five arguments. In the frame picker the initial folder comes from `CalcolaCartellaIniziale()` and the chosen file is remembered with `SalvaCartellaCorniciRecente`. The transparency test uses `TrovaDaCanaleAlpha`, still inside the `using` block so the `Mat` is released before preparation. Preparation goes through `NormalizzaFormatoStampa`, the same helper `ApplicaCorniceDaFileAsync` uses, so both entry points prepare frames the same way. `MostraErrore` is now called with a single argument. The success notice becomes `MostraAvviso($"Cornice {n}", 5)`, where the 5 is probably a display duration. I still need to check that signature.

Edge cases I want to keep stable: a null return from preparation still shows `cornice_errore_caricamento`. A PNG that is empty, has fewer than four channels, or has no transparent area still shows `cornice_senza_trasparenza` and returns before preparation starts. A cancelled dialog still returns before anything is saved. After a frame loads, `_ecForma` is still reset to the first shape. The exception path still logs "caricamento cornice" and shows the same error. If `ServizioUrl` is misconfigured, the upload now fails against that address instead of silently using the built-in host. That is the intended behaviour.

Elsewhere, I need to confirm that every renamed helper exists with the signature I am calling and that nothing else still uses the old names. Tests should check three things. The upload request URL should start with the configured service address, and a trailing slash on that address must not produce a double slash. A blank or whitespace-only key should still fail with the invalid-licence message before any request goes out. A frame PNG without alpha should be rejected without calling preparation.